Setting up the battle army animation effects currently crashes. The code writes name slots into arrays that are too small, so it fails with an index-out-of-range error. The main and sub effects should initialize with their names in the intended slots, so battle scenes load.

Right now the main effect's name array is built as a one-element array holding ".png". Then the code assigns index 0 and index 3, so the write to index 3 throws. The sub effect's array is created with length 1, and the code assigns subNames[1], which is out of bounds as well. Either exception stops the setup of battleScene.armys[index0404] before SetAnime runs, and probably before the facing logic that follows it.

I'll size each array to fit the highest index it is written to: four slots for mainNames and two for subNames. The slots left unassigned stay null. That matches how the code already fills only chosen positions. I'm keeping the explicit per-slot writes rather than switching to initializer lists, because the slot positions seem to carry meaning for SetAnime. I still need to check that SetAnime tolerates null entries. A test should build both effects for an army and confirm there is no exception and the names land at the expected indices.